In FriendManager.GetClosestFriend, the locals `num` and `num2` say nothing about what they hold, so the nearest-friend search is harder to read and review than it should be. Give them descriptive names. Behaviour must stay exactly the same, including which friend is returned when distances tie.

GetClosestFriend walks _listFriend, skips any friend that is not in an active state, and takes the Vector3.Distance from pos to each remaining friend's transform. It keeps the first candidate it finds and then replaces it only when a later friend is strictly closer. The float holding the best distance so far is named `num`, and the per-iteration distance is `num2`. Both names hide their meaning, and the comparison `num > num2` reads backwards until you work out which is which. I'm renaming them to `closestDistance` and `distance`, so the check reads as "the stored closest is farther than this one."

This is a pure rename. I am not merging the two branches that each assign result, even though they could be combined. Keeping the structure means the `result == null` first-pick logic and the strict `>` comparison stay exactly as they are. A tie therefore still keeps the earlier friend, and an empty or all-inactive list still returns null. No callers are affected. A test should pin down the nearest pick, tie ordering and the null case.